The light class spells "radius" as "rudius" all through itself: in the private clamp bounds, in the local inside the LightRadius setter, and in the parameter names of LightUp and LightDown. Other names in the class, such as LightRadius and targetR, do not share the typo, and the doc comments already say "radius". The typo makes the code harder to read and to search. I want the spelling fixed everywhere in the class, with no change to how the light grows, shrinks or clamps.

The LightRadius setter clamps the value it receives between rudiusMin (1.75) and rudiusMax (20), then sets lightObj.sizeDelta to twice that value on both axes. LightUp and LightDown each take a float named rudius. Each one returns early if the request would not move the light in its direction, clamps the target with the same bounds, and steps the radius by 0.1 until it is close enough to snap. All the logic is sound. The only problem is the misspelled identifier, which sits next to names and comments that spell "radius" correctly.

My plan is to rename every occurrence inside the class to the correct spelling: the two private fields, the setter's local, and the coroutine parameters. The fields are private and the local belongs to the setter, so those renames stay inside this file. The parameter names are part of the public signatures of LightUp and LightDown, but C# callers bind by position unless they use named arguments. A caller that writes "rudius:" would stop compiling, so I need to search the project for any named-argument use. I'm deliberately not restructuring anything, for example by making the bounds const or serialized, because this should be a spelling fix only.

Nothing about behaviour should change. The bounds keep their values, the step stays 0.1f, and the comparisons and snapping are untouched. A useful test would start LightUp and LightDown with targets below 1.75, inside the range, and above 20. It should check that the final sizeDelta equals twice the clamped target, and that a request which would not grow or shrink the light leaves it alone. That confirms the rename kept the behaviour exactly as it was.